GetMultiplicity reads the shared multiplicity cache without holding a lock, and another caller may be writing to it at that moment. Concurrent use can then break or corrupt the cache. Every lookup should be properly synchronized so that racing callers still end up sharing a single instance per input string.

Right now GetMultiplicity does a double-checked lookup. It calls L_Dictionary.TryGetValue outside any lock. Only on a miss does it lock L_Dictionary, check again, and then create and store a MultiplicityImpl. The trouble is that the first read can happen while another thread is inserting under the lock. If L_Dictionary is an ordinary dictionary, which it probably is given the manual locking, a read during a write is not supported and can fail or return garbage. The fix I'm going with is to do the whole TryGetValue-then-insert inside the lock. Switching to a concurrent dictionary is the other option, but I'd have to check the field's declaration and its other uses first, and a GetOrAdd-style factory can build extra instances when callers race.

The caching behaviour stays the same. Keys are the untrimmed strings, so " 1" and "1" still get separate but equal instances, and the doc comment needs only a small wording fix. I should also look for any other places that read L_Dictionary without the lock. A test should call GetMultiplicity on many threads with overlapping strings and check that it never throws and that each string maps to one reference-equal instance.